During a guided tutorial step, pressing the device back key should still offer the usual "exit the game?" confirmation, and confirming should quit. Nothing currently checks this, so a tutorial step that consumes the back key could silently trap players. This needs coverage.

Only a new test is being added to SystemJobTests. The tutorial step is a tutorial state that may intercept input while it is active. I boot a GameSession with the TutorialStep property set to the bytes of TutorialController.TutorialStep.Upgrade, encoded with OperatorUtil.IntToBytes the same way the game probably stores it. That puts the session in the middle of a guided step from the start. Then I press back and expect an exit confirmation. Whether the back handler currently reaches the exit dialog when a tutorial step is active is something I still need to check in the controller code. If the test fails, that is where the fix belongs.

The test should pin down two things. First, android.app.AlertDialog.shown is non-null after GameSession.PressBack. Second, pressing BUTTON_POSITIVE on that dialog sets Engine.quitRequested. I use the Upgrade step as a representative step that holds the back key rather than looping over all steps. The using block disposes the session so static dialog state doesn't leak into other tests, assuming the fixture resets it.